When a new pattern is created under a wrapped parent, the wrapper is unwrapped but the real parent goes to the base class. There it does not get the package or element handling. Wrapped packages and elements should get the same parent attachment as unwrapped ones.

CreateEntity sets the new pattern's ParentAsPackage when the parent is a package. When the parent is an element, the pattern goes into that element's owned elements. When the parent is an IDomainEntityWrapper, the method calls GetInstance and passes the result to base.CreateEntity. That skips the package and element branches in this override, so a wrapped package or element probably gets a pattern that is not attached the way a direct one is. The simplest fix is to recurse into this same method with the unwrapped instance, and I update the summary comment to say so.

Edge cases: a wrapper whose instance is another wrapper keeps unwrapping, and a wrapper that returned itself would recurse without end, which I assume GetInstance never does. A null from GetInstance would throw at GetType, as a null parent already does. A test should create a pattern under a wrapped package and under a wrapped element, and check ParentAsPackage and owned-element membership against the unwrapped cases.